Some GTK card tests type values in a form the grid and the entries do not show. The payout amount is typed with a decimal point ("150.50"), and the programme dates are typed as yyyy-MM-dd. A user sees and types a decimal comma and dd.MM.yyyy dates. The tests should enter values exactly as the UI presents them, so they check real user input, not a format that only passes by chance or fails depending on culture.

Right now the player card test sets entryPayoutRightsSum to "150.50". Test 025, Programme_PastRow_DisablesSaveUntilFixed, edits columns 1 and 3 of the programme grid with "2020-01-01", "2020-01-05", and tomorrow formatted as yyyy-MM-dd. The UI works in the Russian convention, so the grid shows dates as dd.MM.yyyy and the entries expect a comma as the decimal separator. Input in ISO or dot form depends on how lenient the parsing happens to be. With a ru culture, "150.50" might be rejected or misread, and the test would then check something other than what a user does.

I'm keeping the same values and only changing how they are written: "150,50", "01.01.2020", "05.01.2020", and DateTime.Today.AddDays(1) formatted as "dd.MM.yyyy". I'm not touching the production parsing to accept more formats, because the aim is for the tests to follow the UI, not to widen what it accepts. The test 025 comment gets a note that dates are typed the way the grid shows them. The assertions stay as they are: Save is insensitive while the end date is in the past and becomes sensitive once the end date is tomorrow, and the payout sum still has to be saved as 150.50. If the process culture differs from the UI's, the comma form may need a look elsewhere in the test setup.